When a user deletes a shipped website, such as Easy Organizer Suite from My Websites, it still shows up in Tools > View Websites By Category. Websites the user has deleted should not appear in that view, so the chart matches what the user sees elsewhere.

Right now the category load asks userDAOHandler.LoadUserData to merge the user's rows into systemDataTable. It merges by FIELD_WEBSITEID and FIELD_WEBSITEISDELETED, filtered on FIELD_MODULEITEMCATEGORYITEMCATEGORYITEMID for the given categoryItemID. A shipped website the user deletes is probably stored with its deleted flag set, but its shipped category link isn't in the user query. So the merge never touches that system row, and the row keeps its shipped not-deleted flag. The chart then draws it.

The smallest fix is a pass after the merge that doesn't depend on category. I read every user row via GetUserDataTable with SP_SELECT_ALL. For each one I select the system rows with the matching FIELD_WEBSITEID and copy the stored FIELD_WEBSITEISDELETED onto them. I'm not rewriting LoadUserData, because other callers probably depend on how it matches now.

The Select filter builds the ID straight into a string, which is fine only because the IDs are numeric. A user row with no matching system row simply finds nothing to update. The copy also carries over a stored not-deleted flag, so that case should still be checked.

A test should delete Easy Organizer Suite from My Websites, open View Websites By Category, and assert that no visible label reads "Easy Organizer Suite". It should restore the shipped state afterwards.